Many view code-behind files in the WPF client carry long lists of using directives for namespaces they never reference. These include the operating statement enquiry view and several employee, member, marketing and report windows. The clutter hides real dependencies and ties views to assemblies they don't need. Those unused imports should go, and behaviour must stay exactly the same.

The operating statement enquiry view imports namespaces it doesn't appear to use: SeltezaVipNetTransmit and its ORM and entity sub-namespaces, FenteTia.DataGridExports, TzxControlsLibrary, TzxCommon, a GarviTro sub-namespace, several BelleRa and VeltaVia sub-namespaces, and the keyboard control namespace. Each one adds noise and makes the view look coupled to VIP transmit, reporting and keyboard code. I'll keep only what the file actually needs: the System.Windows families, VeltaVia.ViewModels, GarviTro, FenteTia.Template, System.Windows.Threading and System.Linq.Expressions.

The same cleanup applies to the sibling views for employees, status management, packages and sales flow. I'm removing directives only and leaving code untouched, so the main risk is an extension method or an XAML-referenced type that quietly depends on one of these imports. The check is that the project still builds cleanly with no new errors. Each affected window should also open and render as it did before.